The hot water storage boiler sizing in selviRenBoiler gives the wrong results. The peak flow divides the daily heat demand by the difference between the preheating time and the peak-use time, when it should divide by their sum. Stored volume and coil surface come out inflated, and the calculation aborts whenever the two times are equal. The sizing should use the sum, and the expected values in the unit test should match it.

Right now recalc computes Qc = Consumo*(tu-tf). It then computes portac = Qc/(tpr-tpu) and guards against tpr-tpu being zero. With the test inputs (tpr=2, tpu=1.5) the divisor is 0.5, so the peak flow is 36000, the volume is 1440 l and the coil surface is about 1.54 m². The formula should combine the preheating and peak durations as a sum, so I'm switching the divisor to tpr+tpu. The early-return guard has to follow the divisor, so it becomes tpr+tpu == 0. After that, equal times no longer abort, and only both being zero (or opposite values) does. The Volac, volume and surface steps that follow are unchanged.

In the HotWaterStorageVolume test I update the comment and the assertions to match. The divisor is 3.5, which gives Qh ≈ 5142.857143, Volume ≈ 205.714286 (5142.857×2/50) and S ≈ 0.2198 (5142.857/(520×45)). I assert these to six and four decimals, which pins the sum-based formula for the first calculation.